If the last word is found while other animations are still playing, such as a butterfly flight or a shuffle that ends mid-flight, the level sometimes fails to show the clear popup. The outcome must be judged on the board's current state so the clear always arrives.

After a word is answered, GameManager polls answerBoard.GetBoardState() while it reports ANIMATION. Inside the loop it reads the state first and then yields for a frame. So the loop condition, and whatever runs after the loop, sees a value that is a frame old. A shuffle finishing during the butterfly's flight can change the board in that frame, and the CLEAR check then runs on stale data. I could add one more read after the loop, but putting the yield before the read fixes the cause. Each check then uses the state as it stands after the frame ends, and the initial read before the loop stays.

The existing butterfly test should also cover two cases. Catching the butterfly while the cookie jar's coins are still flying must still pay, so the expected Coins goes from 105 to 115. Answering STONE and NEST to finish the board, then tapping OnShuffle and running a few frames, must leave ClearPopup on top.